The default notification method for price alerts comes out under names that no longer match the application's `AlertNotificationMethod` enum. That enum now uses the same numbering as the endpoint's `AlertNotification` enum. Combined email-plus-push and push-only preferences should resolve to the matching members so that alerts keep the user's notification choice.

`PriceAlertsStorage` reads the user's settings from `NotificationsStorage` and turns them into an `AlertNotificationMethod`. If both email and push are enabled it returns `Both`. If only push is enabled it returns `Push`. If neither is enabled it returns null. The enum members are being renamed so they line up with the endpoint's `AlertNotification` enum. The new map casts between the two by number, and its comment says they share numbers. So `Both` and `Push` must become `EmailAndPushNotification` and `PushNotification`.

I keep the branch order and conditions as they are: both first, then email-only, then push-only, then null. Only the returned names change. I still need to check the email-only branch against the renamed enum, and search for every other use of the old names. A test should pin each combination of flags to its result. It should also check that the resulting value casts to the intended `AlertNotification` member, since a mismatch in numbering would break silently.